Cancelling a restore while the wizard is still preparing the repository on the target does not stop it. There is nothing running yet for the engine to stop, so the wizard goes on and starts the restore anyway, after the user asked it not to. The status text can also end on "cancelling" even though the run has already finished. A cancel during preparation should keep the restore from starting, end the run as cancelled rather than failed, and leave the final "restore cancelled" message on screen. A test should cover this timing.

The run in RestoreWizardViewModel has two steps. It awaits _operations.PrepareRepositoryAsync(request), then calls _operations.StartAsync(request), sets started, and reads the event stream. The cancel command calls _operations.CancelAsync(request) and sets RestoreStatusMessage to "RestoreCancelling" only after that call returns. If the user cancels between the two steps, the engine probably finds no unit to stop and returns. The run then reaches StartAsync with nothing to stop it, and the restore starts although the user cancelled.

The message order is a second problem with the same timing. The run can end before CancelAsync returns and write its final message. When CancelAsync then returns, the cancel command writes "RestoreCancelling" over it, so the screen shows an operation still cancelling that has already ended. I will set the cancelling message before the await. Anything the run writes later then wins.

For the start itself, the view model already tracks _isCancelRequested, probably set by the cancel command. I will check it right after preparation returns. If it is set, the run throws InstallationOperationException with InstallationOperationFailure.Cancellation. I could instead pass a cancellation token into PrepareRepositoryAsync. But cancellation here goes through CancelAsync on the engine, and the problem is the gap after preparation, not preparation itself. One check at that point is enough. Throwing the existing exception type sends the path through the catch block the run already has, so I avoid a separate exit that repeats its cleanup.

The catch block currently treats every InstallationOperationException as RunOutcome.Failed. It picks "RestoreHostKeyChanged", "RestoreObservationFailed" or "RestoreStartFailed" as the failure key. A Cancellation failure must map to RunOutcome.Cancelled with a null failureKey, so the user sees a cancelled run and not a start failure. Other failures keep their current mapping. I still need to check that the Cancelled outcome writes "RestoreCancelled" at the end of the run.

Some timings are left alone. A cancel that arrives after StartAsync still depends on the engine reporting the cancellation through the event stream, as the existing comment says. A cancel that arrives before preparation finishes does not interrupt preparation; the new check simply stops the run afterwards. If CancelAsync itself throws, the cancelling message is now already set when its catch runs. I want to confirm that catch sets a message of its own so the status does not stay on "cancelling".

For the test, the test Operations class needs control over timing. PrepareRepositoryAsync should return an optional Preparing task completion source, and CancelAsync should return a Cancelling one instead of throwing NotSupportedException. The construction of the installation and wizard moves into a shared CreateWizard helper so both tests use it. The new test loads snapshots, selects one, and starts the run. It issues the cancel, completes preparation, and awaits the run before completing the cancel, which reproduces "no unit left to stop". It then asserts that Started is empty and that RestoreStatusMessage equals "RestoreCancelled". That pins down both the missing start and the message order.